In the attribute set grid, cells are hard to edit reliably: styles have no way to mark which cells may be edited. Users need to enter values in individual cells of the framework's data grid without losing or blocking edits.

EditSafeDataGrid already commits pending cell and row edits before certain operations, so unfinished edits are not dropped. What it lacks is any per-cell flag that XAML can set and read. I want a cell style to mark a cell as editable while it is in edit mode. The companion helpers point at that use: VisualHelper.GetCell gets a realised DataGridCell, scrolling its column into view only when the cell is not generated yet, and the tree-item text comes from ComboBoxNameConverter. An attached property lets a style setter or trigger write the flag on any DependencyObject. That is lighter than subclassing DataGridCell, and a Style can target it without extra code. I register CanEdit on EditSafeDataGrid with a default of true, so cells that no style touches behave as they do now.

Since CanEdit is only a flag, whatever reads it still needs a look. I probably also have to update the attribute set grid's XAML styles and code-behind to set it and honour it. A test should check three things. The default is true. SetCanEdit and GetCanEdit round-trip on a plain cell. A style trigger sets the value while the cell is editing.